When agent logins are reloaded after the telephony connection comes back, one login that throws during its reload stops the rest of the loop. The later agents are never logged back in and stay stuck until someone intervenes by hand. Each login should be reloaded on its own terms. A failure should be logged with the agent key, and the remaining logins should still be restored.

Right now the reload loop works over a copy of _cmList. For each entry it removes the key from _cmList, calls ReloadInstance, then ReSecurityLogin. If the login returns 0 it goes on to ReMonitorStation and ReAgentLogin. Otherwise it logs a debug line. Nothing inside the loop catches exceptions. One entry whose ReloadInstance or re-login throws therefore aborts the whole foreach, and every later pair is skipped. Those skipped entries have not been touched yet, so they are never re-created. A login that has no manager behind it is the obvious trigger.

I'll put the whole per-pair body inside a try and catch Exception, logging it with Log.Error under the pair's key. Catching once around the entire loop would not help, because the loop would still stop at the first failure. The bad entry has already been removed from _cmList before the throw, and that stays as it is. The non-zero ReSecurityLogin path keeps its debug message.

A test should add a login with no manager next to a working VoiceCommandManager_Remote, call ReloadAgentLogins, and check that the working manager's CMID changed, which shows it was re-created. The nearby swallowed catches in this library probably deserve logging too.